The transfer tests between the drive and the model have been skipped. The note says the upload and download services run and answer true, but the values never arrive. The cause is probably that the menu services are asynchronous: the test reads the return of the menu run as if it were the final result, and checks the values before the service has finished. The tests should wait for the service's real outcome, and the download test should run again. Any test that still cannot pass should be skipped with a reason that names the actual blocker, not a vague one.

Today the Run helper finds the menu item by text, passes it to application.Run, and returns what that call returns. The tests compare this against { true } and then read attributes from the device's ParametersManager or from the drive's parameters. If the service behind the menu item is asynchronous, that return value is not the service's result, and the values are not in place yet when the assertions run. That matches the skip note, "values do not yet arrive". My approach is to give Run its own launcher that implements IAsynchronousServiceLauncher. It is passed to application.Run, stores the result from NotifyAsynchronousServiceExecutionFinished in a field, and then sets a ManualResetEventSlim. Run waits on that event, up to 30000 ms, and returns the recorded result. I assert on the wait so that a hang fails the test instead of silently returning null.

I could poll the attributes until they change, but that hides which service result came back and ties the wait to each test's values. Waiting for the launcher's notification is the contract the application already offers, and it serves every menu-driven test through the one helper. Because the result is set before the event, the waiting thread sees it after Wait returns.

With this in place the download test, which changes HSP in the model and expects it on the drive, can lose its Skip. The upload test hits a separate problem. The upload reads the model's RAM|O1CT, which the test data lacks, and adding it breaks other paths of the brick. So I skip that test with exactly that reason. I also change its value from 612 to 555, so it is distinct from the other values set in this class. The shared Pending constant stays for the tests that still use it. It should now describe what remains open for them: when the drive is locked, the password is asked and accepted, yet the upload returns false without reaching LoadFromDevice. Those tests probably still need their own look.

For the tests to pin down, the download test must show { true } coming through the launcher and the value landing on the drive. A service that never notifies must fail on the timeout assertion rather than pass vacuously.